The test SMTP sink listens only on its one fixed port and collects everything into a single shared queue. The new employee tests need their mapping mails kept apart from the mails other tests send, so they can assert on exactly what they caused. Tests should be able to open a sink on a port of their choosing and get that sink's mails on their own.

Today SmtpSink does all its work in a static constructor. It starts a TcpListener on loopback at Port, which is 2606, accepts clients in a loop, and Serve enqueues every finished mail into the one static Mails queue. Any test that sends mail therefore shares that queue. The employee tests point a separate host at another port through AppSettings:Port, and they need a queue that holds only the mails that host sends. With the current class there is no way to get one.

I will turn the body of the static constructor into a public static Listen(int port). It creates a fresh queue and a listener on that port, runs the accept loop, and returns the queue. Serve takes the queue as a parameter instead of writing to the static field. Mails is then initialised as Listen(Port), so existing callers see the same port and the same queue as before.

I am not making the sink an instance class, because the static field keeps the current usage unchanged. One edge case is that calling Listen twice on the same port makes listener.Start fail. That is why EmployeeTests calls it once from a static field initialiser. A test should confirm that a mail sent to the second port shows up only in that sink's queue.